The comparison of an indicator between a base year and a comparison year has two problems. First, when the chosen table is not one of the known industry tables, its name is used on its own. The comparison query reads columns with a TABLEA prefix, so those references do not resolve and the query fails. Second, the relative-change percentage truncates the comparison-year value to a whole number before dividing. Fractional values produce a wrong change ratio. Any table name should work, and the percentage should reflect the actual decimal values.

When strTABLE is set, the builder either puts a derived table aliased TABLEA in place of one of the known industry tables, or it appends the bracket-quoted name from QuoteIdentifier and nothing more. The comparison query then always reads TABLEA.NF, TABLEA.QYFRDM, TABLEA.XZQDM and TABLEA.TBDWXXMC. The existing comment admits that the direct-name branch "must resolve some other way", but nothing supplies that. So any table outside the known list produces SQL that references an alias that doesn't exist. The simplest fix is to append " AS TABLEA" right after the quoted name, which gives every branch the same contract. I'd rather do that than rewrite the comparison query to use the raw table name, because the query is shared by every branch and the derived-table branches rely on the alias. I'll also correct both comments. Columns such as NF and QYFRDM still have to exist in the user's table, and probably nothing checks that here.

The BFB expression computes (cast(ISNULL(BJNF.x,0) as int) - JBNF.x) / JBNF.x. The cast to int drops the fraction of the comparison value, so 250.5 against 200 comes out as 0.25 instead of 0.2525. If JBNF.x is also an integer column, SQL Server performs integer division, which is probably why the cast was added in the first place. Casting to float keeps the ISNULL fallback and the ELSE 1 branch for bases that are null, 0 or negative. It also forces floating-point division whatever the column types, and the ROUND to 4 places bounds the output. I'll update the comment example to 250.5 → 0.2525.

Tests should check two things. First, that an arbitrary table name produces "[name] AS TABLEA" and that the query runs against it. Second, that BFB equals 0.2525 for a base of 200 and a comparison of 250.5, stays 1 for a base of 0 or null, and still gives a fractional ratio for integer columns, for example 0.25 for 200 versus 250.